The drag-fill undo action no longer builds, because the sheet members it calls have changed: it still calls PerformFillRange and passes named EditError values. It should use the sheet's current fill entry point and report failures the same way the other undo actions do, so the undo code compiles again.

Right now the drag-fill action captures data validations when dataOnly is false, then calls sheetView.PerformFillRange with the row, column, counts, fill direction, series and flags. On an exception it undoes and raises "Cell drag fill failed" through RaiseErrorWithDefaults with EditError.Unknown. The sheet API has been renamed. The clipboard actions are moving to PrepareClipboardText, CutRange, ResolveSpanAnchor and the RowColumn/Base manipulation options. So this action has to call FillRange with the same arguments in the same order. The argument list, including !dataOnly as the last parameter, stays as it is.

For the error code I'm following what the paste, cut and other undo actions do. They pass default(EditError) and no longer name a member such as OutOfSpace, DataException or None. I probably can't rely on those named members any more. default(EditError) is the enum's zero value, and I still need to check which value that is, since the reported code may differ from Unknown. The message text and row/column stay unchanged. A test should drive a drag fill that throws and confirm it undoes, raises the error once and returns false. A normal fill should fill the same cells as before.